When a saved ROTL form is reopened for editing, its accommodation type comes back empty even though it was chosen and saved. A second save then loses or overwrites it. Reopening should show the stored accommodation type, and re-saving should keep it.

In the ROTL view model's load path, the ethnicity and region selections are restored from CurrentForm, but SelectedAccommodationType is not. So a reopened form has no accommodation type selected, and the next save probably writes back nothing. The fix belongs next to the others: look up AccommodationTypes by matching AccommodationDesc against CurrentForm.AccommodationType. The form stores the description string rather than an Id or Guid, so the match has to be on the text. If no entry matches, or the list isn't loaded, FirstOrDefault leaves the selection null, which is the same as today.

The existing RotlTests case already reopens a saved form, picks a device assessment and saves again. I'll extend it. Before opening ROTL Details it picks "Private rented" as the accommodation type. After the re-save it asserts that AccommodationType is still "Private rented" alongside the assessment ids. That pins down that the value survives a full save, reopen and save cycle.